In the log info screen, with capacity in cubic feet, the label for working pressure shows but its three input boxes can stay hidden. This happens when the text is refreshed while the gear tab is not showing. Users then cannot enter working pressure. All four controls should follow the unit setting together.

The visibility rule in UpdateLocalizeText is right: working pressure shows only when UnitOf("CAPACITY") is non-zero, as in DC_tankinfo. The trouble is how it is passed on. The code sets lbOP.Visible and then copies lbOP.Visible into txOP1, txOP2 and txOP3. This is probably WinForms, where reading Visible reports whether the control is actually on screen, not the value just assigned. If the gear page or any parent is hidden, the read returns False. The text boxes are then switched off while the label keeps its True setting and appears later.

The fix is to work out the condition once into a local Boolean and assign it to all four controls, so nothing depends on reading Visible back. I'll keep the condition exactly as it is. A test should set cubic feet, refresh the text while another tab (log info) is active, switch to the gear tab, and assert that txOP1 is visible.